When an attachment is saved, the code that turns the attachment link's href into a local file path exists twice. The copy step decodes it inline when the location is still the article's attachment folder, and the delete step decodes it again after the copy. If the two copies ever drift apart, the file that gets copied and the file whose path is checked before deletion could differ. The path should be worked out once and used by both steps, with save, rename and move behaving as they do today.

Right now the save path decodes `_attachmentLink.href` with `HttpUtility.UrlDecode`, then `HtmlDecode`, drops the first eight characters (`file:///`) and swaps `/` for `DirectoryManager.DirectorySeparatorChar`. It does this in two places. The first is inline, as `tmpCopySource` when `_locationTextBox` matches the attachment path. The second is inside the block that runs when `tmpCopied` is true and the destination exists. There it produces `tmpSource` and `tmpPath`, and the old file is deleted only when `tmpPath` differs from the destination, ignoring case. The two expressions are the same today, but that holds only while both are kept in step by hand.

I'll compute `tmpSource` and `tmpPath` once, right after `DirectoryManager.Create`, and carry the comment about URI normalization along with them. The copy-source fallback becomes `tmpPath`, and the delete block reuses the same variable. I'm not introducing a helper method, because both uses sit in one method, and a local keeps the exact value used for copying visible at the deletion check. Since `tmpSource` and `tmpPath` now live in the outer scope, I need to check that nothing later in the method declares those names again.

One difference needs a look. Before, the decode ran only on the location-match branch or after a successful copy. Now it runs on every save, so if an href were ever shorter than eight characters, `Substring(8)` would throw in cases that used to get past it. Links are probably always `file:///` URIs here, but I should confirm that. A test should check three cases: keeping the name leaves the file untouched, a case-only rename leaves it in place, and a real move or rename copies from the decoded path and deletes the old file.